The touch camera keeps its upper x bound in a field named `zSizex`, which reads like a z value. It sits next to `zSize` and gets the same formula, so anyone editing the pan limits can easily mistake one for the other and tune the wrong axis. I want that field renamed to match the axis it limits and sit alongside `size` and `ySize`, in both the one-finger and two-finger code paths. Camera movement and clamping must not change at all, in or out of battle. This is purely about making the bounds code readable and harder to break.

The camera component stores four clamp limits as fields: `size`, `zSize`, `ySize` and `zSizex`. Each branch of the touch handling recomputes them from the camera's `orthographicSize`. `zSizex` is set to 80 minus that size and is then used only as the upper bound of the x clamp, both in the normal case and in battle. The comment above the first computation already talks about the x clamp, so the value plainly means an x limit. The name says z, and that does not fit.

The trouble is readability. `zSize` and `zSizex` share the formula 80 minus the orthographic size, and the names differ by one trailing letter. A reader can easily decide they are the same thing, or change the z limit and expect x to follow. The cleanest fix is to give the x limit a name that follows the existing pattern, `xSize`, next to `ySize` and `zSize`.

The code suggests another route: `zSize` and `zSizex` are computed the same way, so one could drop the x field and clamp x against `zSize`. I don't want to do that. Inside the `inBattle == true` block there is extra handling before the clamps, and I'd expect it to adjust `zSize` on its own. The battle z clamp's upper bound also depends on `zSize`, unlike the normal branch where it is `size`. Tying x to `zSize` would make the x limit follow any change to the z limit, and that would be a behaviour change hidden inside a cleanup. Keeping a separate field and only renaming it leaves every value exactly where it is.

The field has no access modifier and no serialization attribute, so it is private and Unity should not be storing a serialized value for it. Renaming it therefore should not lose any inspector data. Because it is private, nothing outside the class can reference it. I still want to search the project for the old identifier, in case something reaches it by reflection or through a string. Inside the class, every use has to change together: the declaration, the assignment in the one-finger branch, the assignment in the two-finger branch, and the four clamp calls split across those two branches, in both the battle and non-battle cases. If any one is missed, the build fails. That is a useful check on this kind of change.

A test or manual check should confirm that clamping is unchanged. With the camera at a given orthographic size, pan past every edge, both in and out of battle and with one and with two fingers. The resulting x, y and z positions should match the previous behaviour exactly. For example, at orthographic size 20 the x clamp should still stop at 60 outside battle.